Full video ads never hear back from the interstitial SDK. A full video load starts, but load and show events for its placement never reach the full video handler, so it keeps reporting itself as loading until the timeout and the game gets no loaded or show messages for the full video format. Full video should pick up its own placement's events the same way interstitials do: a load for its placement should end the loading state and report it, a show should be reported, and events for other placements should be ignored.

Right now `FullVideo` declares a static `FullVideoCallback callback`, but nothing assigns it. Its own doc comment says as much: `loadInterstitialAd` does not register a listener here. Interstitial registers its SDK listener on its first load. Full video never gives `ATInterstitialAd.Instance` anything to call. That explains the symptom: `isFullVideoLoading()` only turns false once `timeOut` expires, and no `onLoaded`/`onShow` message with format 5 is ever sent.

The fix is to follow the Interstitial pattern. In the load path, right after `isLoading` is set, I create a `FullVideoCallback` and call `setListener` on `ATInterstitialAd.Instance`, but only when `callback` is still null, so repeated loads don't re-register. The stale doc comment goes. One thing I still need to check is how the two formats share the single `ATInterstitialAd` instance. If it holds only one listener, whichever format's first load comes last owns it, and the callback's placement filtering matters. The test should pin down that a load event for "i1" leaves the full video still loading, and one for "fv" ends it.

For tests, the static `callback` fields would leak registration between tests, so setup has to clear them. They are private, so I reset them by reflection for both `Interstitial` and `FullVideo`, and also null out `ATInterstitialAd.Instance.listener`. I'm splitting the combined test in two. The interstitial test keeps its existing expectations. The new full video test checks the `UseRewardedVideoAsInterstitial` "1" extra, that a foreign placement's load is ignored, that its own load clears loading, and that exactly two messages arrive: `onLoaded` and `onShow` with format 5 for "fv". It then keeps the existing timeout checks after a second load.